Code inside the com.pelvevel.biz namespaces refers to other project types through names starting with "com.pelvevel…". Those names can bind to a nearer member called "com" and break the build. They should always resolve from the root namespace, with no change in behaviour.

This file sits in namespace com.pelvevel.biz.Ediscovery. It imports com.pelvevel.biz.sea.DCubeDataContract with a using directive inside that namespace body, and it creates a com.pelvevel.biz.jobStatus.JobStatus in the WorkflowId branch. C# resolves the leading "com" of such a name by searching outward: first com.pelvevel.biz.Ediscovery, then com.pelvevel.biz, com.pelvevel, com, and only then the global namespace. So if any enclosing namespace contains something named "com", the reference binds to it and fails or picks the wrong thing. I probably need to check which declaration is causing the clash.

Renaming that conflicting member would work, but it might be public surface, and other files need the same protection anyway. Adding global:: is the most local fix and does not change meaning, so I apply it to the using directive and to both JobStatus mentions. The same qualification goes into the sibling sea, DM2Audit and Ediscovery files. Any other "com.pelvevel" references in the project still need a look. The WorkflowId parsing, including querying jobId 0, stays as it is. The main check is a clean build, plus confirming that JobStatus and the DCubeDataContract types still resolve to the same types as before.